The firmware update picks up a font whenever it is newer than what the device has, even if it belongs to a different code page than the one selected. A device should only ever get the font of its chosen code page; other code pages' fonts must never be uploaded.

Today, for each available firmware part, `chosen` is true for every non-font type, and for a font only when its `Codepage` matches the suffix of `LibManager.EldaTorInstance.Codepage` after "CODEPAGE_". But `chosen` only gates the forced case and the font-mode case where the code page differs. A plain `isBetterThan(version)` bypasses it. So a newer font of some other code page lands in `uf` and gets uploaded. It can overwrite the font the user picked, or several fonts can be queued.

The fix is to move `chosen` outside the whole disjunction, so all three triggers require it. I want this rather than a separate font exclusion because `chosen` already expresses exactly "relevant to this device". Non-font parts keep `chosen` true, so their behaviour stays the same. Tests should check four cases. A newer font of another code page is skipped. A newer font of the chosen code page is queued. In force mode, only the chosen font is queued. In code-page upload mode, the chosen font goes even when it is not newer, if the device's font is of another code page.